The driver misreads instrument responses when the host runs under a culture that writes a decimal comma, such as German. Readings like voltage and current, the history entries of time, voltage and current, and arbitrary-sequence hold times and limits are parsed with the machine's culture. The instrument always sends a decimal point, so these values fail to parse or come out wrong. The simulated system date default has the same problem with day and month order. Parsing should give the same results on every machine. A malformed history entry should also be rejected, not accepted.

Right now every numeric field from the instrument goes through Double.TryParse with no culture or style argument. That overload uses the current thread culture. Under de-DE the period is the group separator and the comma is the decimal separator, so "12.0" does not parse as twelve. Depending on the text it either parses to the wrong value or fails and throws UnexpectedResponse. The instrument's wire format does not depend on the host's locale, so the culture is the only cause. In this file that covers the voltage/current pair and both history-parsing loops.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture at each call site. I'm not changing CurrentCulture around the calls, because that would touch global state and leak into caller threads. NumberStyles.Float still accepts leading and trailing whitespace, a leading sign, a decimal point and an exponent. One file's comment relies on the space in " 0.04" parsing, and Float keeps that working. Float drops thousands separators, which the instrument should never send, so a value containing a comma now fails cleanly. The same treatment applies to the arbitrary-entry parser for hold time and the CC, CW, CV and CR limits, and to the table parser in another file. The simulated DateTime default "11/20/2019" also needs the invariant culture, because it is written month first and a day-first culture cannot parse it.

While I'm in the history loops, the check values.Length % 3 != 0 is wrong. Each entry is a single time, voltage and current triple, and only indices 0 to 2 are read. A six-value entry passes the modulo check, its extra values are silently dropped, and the data is misread. Requiring exactly 3 rejects that case with the existing "sets of three values" message.

Tests should run the calls under de-DE through a small helper that sets and then restores CurrentCulture. They should check that the simulated System.DateTime returns 20 November 2019 and that measurements and history parse to the expected doubles. It's probably worth adding a case where an entry with more than three fields raises UnexpectedResponse.